The buddy-text form in the waveform analyzer config sample has a preview label named labelTicksSample, though it previews text, not ticks. The name misleads anyone reading the form code or writing UI tests against it. The label should be renamed to describe its job, and its look and behaviour should stay the same.

The form's preview label is declared, created and named "labelTicksSample". The code sets its Font from m_fontText when loading an existing buddy text and again after the font dialog. It sets its BackColor to the waveform's background colour and its ForeColor to labelTextColor.BackColor. Only the name is wrong. It probably came from a tick-settings form, and it hides what the control shows. I'll rename it labelTextSample everywhere: the field, the InitializeComponent creation and property block, the designer comment, the Name string, and the runtime assignments in load and buttonChangeFont_Click. Location, Size, TabIndex, Text and TextAlign stay exactly as they are, so the layout doesn't move.

The UI tests look controls up by their Name string, so they must change too, or Find<Label> would fail to locate the control. In the add-case test I'll point the black-background check at the new name. In the modify-case test I'll use it for the 14-point font size and the ForeColor matching labelTextColor. Those assertions already cover the preview's behaviour after the rename. I should still search the project for any leftover use of the old name, such as a resource file.